ListLangInfo still carries a single-item filter that the page never uses, because the page always asks for every item of a section. That dead path complicates the lookup and its comment. It should simply return all texts of a page section in one language, in item order.

Today ListLangInfo builds an XPath on Page, Section and Lang. When itemId is not -1, it narrows the query further with an Item predicate. It then collects the matches into a SortedList keyed by item, so results come back in item order. The page asks with itemId -1, so the narrowing branch only adds a path nobody relies on. Dropping it leaves one query shape that is easier to reason about. I keep the itemId parameter so existing call sites still compile and the signature stays stable, and I reword the comment so it no longer promises per-item filtering.

The edge case is any caller that passes a real item id. After this it receives the whole section instead of one entry. I still need to search the project's calls to confirm they all pass -1. A test should check that a section with several items returns all of them in ascending item order, even when a non -1 itemId is passed. It should also check that texts from other pages, sections or languages never appear in the result.